The handler scripts carry naming slop that makes them harder to read and search. In the collaborators handler, the list of currently displayed collaborators has a misspelled field name. Its row-building loop uses throwaway names like `n` and `x`. Its message method takes a parameter called `_string`. The same sloppy parameter and loop names recur across the client, report, invoice and document handlers. I want these names cleaned up consistently, with no change in behaviour, so the code reads clearly and typos stop spreading.

In the collaborators handler, the data is loaded from `DataManager.Instance.colaboradores` into `ColaboradoresRegistrados` and then aliased into a field spelled `ColabroadoresActuales`. That field drives pagination and the check that reports "0 Colaboradores encontrados.". In `ActualizarPagina`, each iteration instantiates a `FilaColaborador` into a local called `n` and computes the one-based position as `x`. It then passes both to `PopularDatosColaborador` and tints the background by index parity. `RespuestaConsulta` takes `_string`, logs it and writes it to `OutConsultaText`. None of this is wrong, but the misspelling is easy to copy and the single-letter locals say nothing.

I'm renaming the field to `ColaboradoresActuales`, the loop locals to `fila` and `pos`, and the message parameter to `mensaje`. `fila` and `pos` match what `ReporteDelMes` and `ReporteDelDia` will use, so every list screen reads the same way. The field is private, so renaming it can't break serialization or other callers. Renaming a method parameter also doesn't change the signature that Unity events bind to. `RespuestaConsulta` and `AssingStringValue` keep their names for that reason. I'm not touching `AssingStringValue` even though it is misspelled, because renaming a method could break inspector bindings.

The same pass has to cover the sibling handlers: `ClientesHandler`, `ConsultarRutCliente`, `ConsultarCliente`, both report scripts and `ReporteDelMesCaja`, `FacturaHandler`, `VistaDocumento` and `ClienteOTHandler`. The `DataManager` field `factrurasIngresadas` becomes `facturasIngresadas`, and `FacturaHandler` must use the new name. That field is public, so every other reference to it still needs a look before it will compile. A test should pin down that pagination, the empty-list message, row numbering and alternating colours behave exactly as before.